The code that turns TPV simplified invoices into sales delivery notes no longer builds against the current version of the shared libraries. Names have changed in the TPV lot-selection enum and the rounding-mode enum. The amount-splitting helper no longer takes the same arguments. Template breakdown lines can no longer be reached through the template object as before.

The goal is for this file, and the other places that do the same repartition and rounding work, to compile again and behave as they do now. Cost-centre repartitions, lot assignment and proportional discounts on invoiced lines must stay correct.

Today this file uses four pieces of the shared libraries that have moved. When it builds a line's repartitions from stored percentages or from templates, it calls BelteFen.RepartosCalculo.CalcularImportes with the base amount, the percentages, 2 decimals and a trailing null. It reads each template's breakdown through the planti.Plantilla_repartos_desglose navigation collection. It compares Articulo.Seleccion_lotes_tpv against Seleccion_lotes_tpv_enum values (Automatico, Manual, SinSeleccion). When it scales a fixed discount to a new quantity, it rounds with BelteFen.RedondeoEnum.Redondear. None of these match the library surface any more, so the file stops compiling. The other files I'm touching fail in the same way, through the same helper call, template navigation and renamed enum members.

The main job is to keep behaviour the same while changing names. I drop the trailing null from CalcularImportes and keep the amount, the percentage list and the 2 decimals. Elsewhere the helper is already called with only two arguments, so the extra parameter is probably gone or optional. For the template breakdown I query db.Plantilla_repartos_desglose filtered by Fk_plantilla equal to the template's Codigo and keep the OrderBy on Porcentaje. I don't rely on lazy loading or an Include. The context is already at hand in this method, and the same explicit query works in every caller, including the ones that only hold a dbParam. The ordering matters a great deal. CalcularImportes returns amounts by position, so the breakdown list and the percentage list must come from the same sorted sequence, or amounts end up on the wrong centre.

For lots, Automatico becomes the Fifo member, Manual stays Manual, and SinSeleccion becomes SinLote. Seleccion_lotes_tpv is stored as a byte and compared through a cast. What really matters is that the numeric values of the new members equal the old ones. If they don't, articles saved earlier will be classed differently. I still need to check the enum definition before I trust the mapping. The same goes for RedondeoNormal in place of Redondear. It must be the plain half-away rounding the discount rescale used before, because Valor_dto1 is recomputed as value divided by the previous quantity times the new quantity.

Edge cases: a template with no breakdown rows now gives an empty list from the query. The loop over plantiD then does nothing, which is probably what the navigation gave before too. Several rows with equal Porcentaje have no stable order, but both lists come from the same materialized list, so the pairing holds. The query now runs once per template inside the loop. That adds a round trip per template, which is acceptable for the few templates a line resolves.

Beyond this file, the purchase-invoice repartition code, the template helper methods, and the article and tariff code need the same treatment. There the rounding and tariff enums and the object-type enum were renamed too. Other callers of these enums may exist and still need a look.

Tests should pin down a few things. A line with a template gets repartitions whose amounts sum to the base and match each breakdown's centre in ascending-percentage order. A line with stored percentages splits the same way. An article set to Fifo with a lot but no warehouse still creates the lot line. Manual articles skip automatic lot assignment. SinLote articles get the default purchase lot and the PC's default TPV warehouse. A fixed discount rescaled to a new quantity comes out rounded to 2 decimals as before.